The blood ritual staff is built twice, line for line: once in the staff proc tests and again in the capped-cast test. This includes the ritual prefab, its trigger root, the snare particle effect, and the caster parenting. Both copies must be kept in step by hand. I want one shared construction so both tests use the same staff setup.

Right now AStaffSpecialCappedToOneCastsAgainOnceItsCastHasEnded builds its own ritual prefab. It adds a trigger SphereCollider on a "Root" child, a Snare particle prefab, StatusTriggerSlowBloodRitual wired to an EffectsPlayer, a BloodRitual pointing at the root transform, and then parents the ritual under the staff's "Caster". ABloodRitualSnaresTheEnemiesInRangeAndBurstsThemOnTheCast in StaffProcTests repeats the same steps. I'm moving that construction into an internal static BloodRitualStaff on StaffProcTests that returns the WeaponPickUp, and both tests will call it.

I'm putting it there rather than on CombatTest or in a separate rig class. StaffProcTests is where the ritual behaviour is tested, and internal static is enough for another test class in Tests.Combat to reach it. The capped test still sets "maxProjectiles" to 1 on the ProjectileWeapon and calls Prepare itself, so the shared builder stays neutral about the cast limit. The helper must return the staff before Host.Prepare runs, which is the order both callers already use. Both tests keep their assertions, so they should still pass and show that the shared staff behaves the same as the copies it replaces.